Watching a rewarded video to revive does nothing. The Store and revive panels close and the ad plays, but afterwards the player gets no health or time back, and the game stays paused with no music. Both revive offers should work: full health for the health revive, 30 seconds for the time store, and then play and background music resume. Separately, level 14 never shows its objective screen, while the other levels that use Level3Obj do.

Right now the video button hides Store and RevivePanel and calls ConsoliAds.Instance.ShowRewardedVideo(2). Nothing in this class listens for the ad finishing, so the reward is never given and play never resumes. The Constant.ReviveHealth and Constant.ReviveTime flags already record which offer opened the video. I'll subscribe to ConsoliAds.onRewardedVideoAdCompletedEvent in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed controller is never called. I could resume straight after ShowRewardedVideo instead, but that would hand out the reward even when the ad fails or the player skips it. Tying it to the completion event avoids that.

The handler checks each flag on its own. For health it sets Constant.health to 1, refreshes the healthh fill and clears the flag. For time it sets TimeLeft to 30, resets OneTime and clears the flag. Clearing the flags means a later video can't pay out the wrong offer twice. Then it calls NoForRevive, the same resume path as the "no" button, and restarts the background sound through AudioManager.instance.PlayBgSound. I still need to check that NoForRevive leaves nothing half-applied when called this way. I'm also adding Invoke("Level3Obj", 11.5f) to the level 14 branch so its objective screen appears. A test should cover both flags, confirm the reward lands only on completion, and check that the level 14 objective screen appears.